Dictating into an Sp06 transcript box can fail or land text in the wrong place when the caret sits beyond the saved transcript. This happens while a partial-result preview is showing, or after pasting text that never entered the recording. New dictation should go in at the caret, kept within the saved transcript, instead of breaking.

Both places that insert recognized text take textBox.SelectionStart directly and pass it on as the insertion point into _recordedText[spName]. One is the recognize handler that branches on recognizeState == 1. The other is the loop that calls RecognizedText(spName, ref selectionStart). But the box does not always mirror the recorded text. A partial result is shown as a preview without being saved, and a paste is probably not copied back into _recordedText. In either case the caret index can exceed the recorded string's length, and inserting there would probably throw or misplace text.

The fix is to clamp the caret with Math.Min against _recordedText[spName].Length at both sites. Then new text goes at the caret when it lies within the recorded text and at its end otherwise. Reworking the preview or paste handling so the box always mirrors the recording would be larger and riskier. A test should put the caret past the recorded length, for example during a preview, send both a final and a partial result, and check that nothing throws and the text is appended at the end.